When a user opens a file from an object card, the file-open dialog always carries the generic "create object" title, even when the card is not being used to create an object. The dialog title should instead reflect the card the user is actually working in.

Today `OpenFile` calls `_dialogService.ShowOpenFileDialog` with `Resources.ObjectDialogViewTitleCreate` as the title. That string is a fixed creation caption. Since `OpenFile` is virtual and reachable from any card mode, the dialog probably says "create" even when an existing object is being edited. The view model already exposes `DisplayName`, which presumably holds the card's current title. Passing that keeps the open-file dialog consistent with whatever the card is showing, so I don't have to add a mode check or new resource strings per mode.

With that the only use of the `Properties` resources here goes away, so I drop the `Welletec.Pilot.Client.Properties` using. I still need to confirm nothing else in the file references `Resources`. I also need to check that `DisplayName` is set before `OpenFile` can run, because a null or empty title would give a blank caption. A test should pin that the dialog service receives `DisplayName` as the title and that `SetFilePath` still gets the first selected path.